Replaying a recorded PvP battle doesn't reproduce it. The replay takes the player's normal PvP team and leaves the random table unseeded, so it plays with different pets and rolls than the original fight. A replay should use the team and seed stored in its record.

Today BattleMode_PVP.StartSystem fills an empty team from battle.Meta.MyPVPTeam and then runs the base start. It renews core._arcR from a seed only when genResultSeed is set, which is the generated-result case. A replay has neither of these. Its team is really the record's Replay_MyTeam, and its seed sits in the record's action script (pvp_data) under SeedKey. So the replay gets the live team and a default random table, and the rounds diverge.

I'll keep the order as it is. First the team: when Meta.IsReplay is set, take Replay_MyTeam, otherwise MyPVPTeam. Then the seed: genResultSeed still wins when it is set, and the replay seed is only a fallback when it is empty. I guard the case where Replay_PVPActionScript is null. If the key is missing, the value probably comes back empty, so the table is left alone. A test should start a replay and check that its first rounds use the stored team and the stored seed's rolls.